Building the grid-items document and the CRIF excerpt XPS currently runs on thread-pool threads, but WPF document objects need an STA thread, so this work can fail. It should run on an STA worker thread while the UI still awaits its result or error.

Both callers hand their WPF document work to Task.Run, so the lambda runs on a pool thread, and pool threads are MTA. Creating FlowDocument-style objects and serializing to XPS there probably throws because WPF wants an STA caller. MultithreadingHelper already has StartSTAThread, which starts an action on a new STA thread and returns the thread, but nothing there lets a caller await a result. The nearby blocking helper is no help either, because it blocks the caller and uses the default scheduler. I add a generic RunSTA that wraps StartSTAThread with a TaskCompletionSource. It sets the result from func, or the exception it catches, so the error surfaces when the task is awaited.

The call sites become RunSTA with explicit type arguments: string for the grid document and the (bool Success, string Item) tuple for CreateXpsAsync. The comment that says "pool thread" needs updating. CreateXpsDocument still receives Dispatcher.FromThread for the current thread, which per the existing comment can be null. Tests should check that func sees ApartmentState.STA, that its value comes back, and that a thrown exception is rethrown by the await.